A channel's own page is rendered with the template meant for its child content, not the template set for the channel itself. This happens both when the channel names a template and when it falls back to its channel type. Channel pages should use the channel's configured template so admins' choices actually take effect.

This action builds the model, sets the SEO meta, and then picks a view. It looks up `channel.ChildRazorCshtmlId` in the dictionary from `RazorCshtmlManager.GetAllDictionaryTo()`. If that key is missing, it falls back to `webInfoChannelType.ChildRazorCshtmlId`. Both are child templates, probably meant for listing or detail pages under the channel, so the channel page itself gets the wrong cshtml. The fix is to use `RazorCshtmlId` in both the lookup and the fallback. The existing structure stays: check the channel's id first, then the channel type's.

The fallback is still unguarded. If the type's `RazorCshtmlId` is also missing from the dictionary, `GetValueOrDefault` returns null and the path becomes just ".cshtml". That was true before as well. Other actions that serve child pages probably rely on `ChildRazorCshtmlId` and should keep it; that still needs a look. A test should cover two cases. A channel with its own `RazorCshtmlId` renders that view. A channel without one falls back to the type's `RazorCshtmlId`. Neither case uses either child id.